When the built-in INFRA and Supervisor accounts are first created, they get fixed passwords: INFRA gets "CHANGE_ME" and Supervisor gets an empty one. Anyone who knows this can log in to a fresh installation. Each installation should instead get its own unpredictable passwords for these accounts.

Right now, the setup code adds two rows to dset.DTUsers when the INFRA or Supervisor account is missing. Both rows get a hard-coded Password: "CHANGE_ME" for INFRA and an empty string for Supervisor. Nothing forces anyone to change these, so every installation that skips that step keeps the same well-known values. I want each account to get a fresh random value when its row is created. I'll add a small private static helper next to CzySupervisor. It fills 16 bytes from RNGCryptoServiceProvider and returns them as Base64, so the result is plain text that fits the existing Password column type. I'm choosing this over System.Random or a Guid string because those aren't designed to produce unpredictable values.

The file probably needs a using for System.Security.Cryptography, and I still need to check that. The bigger follow-up is that nobody knows the generated passwords. Administrators will need some other way to set or reset them, so I need to check how passwords are managed elsewhere. Accounts that already exist keep their current passwords, because only the creation paths change. A test should create both accounts and assert that each password is non-empty. It should also check that the two passwords differ from each other and from "CHANGE_ME", and that a second run produces different values.